The OneDrive indexing provider reaches its authentication helper through a `OneDrive_Provider.AuthenticationHelper` qualifier, which ties it to a namespace layout that is changing elsewhere in the project. After the helper moves, every place that qualifies it this way fails to resolve, and the OneDrive index no longer builds. Any references to it that still point at the old location have to be updated so the provider compiles against the helper where it now lives. The provider must behave exactly as before: the same sign-in, token retrieval, sign-out and library-folder setup.

The provider currently uses `OneDrive_Provider.AuthenticationHelper` in six spots. It reads `TokenForUser` for the bearer header on the OneNote notebooks request. It calls `SignOut()` before clearing the sync tokens. It sets `LibFolder` in both the sign-in path and `Reset()`. It calls `GetAuthenticatedClient()` and `GetTokenForUserAsync()` during initialization. Each of these qualifies the helper with the old `OneDrive_Provider` prefix. Since the helper is moving out of that namespace, the prefix stops resolving.

I plan to drop the qualifier and refer to `AuthenticationHelper` directly. That is cleaner than adding a namespace alias or keeping a shim under the old name. It probably relies on the helper now living in `Allanex.Indexing.Index.OneDrive` or in a namespace already imported by a using directive. I still need to check which it is, add a using if it turns out to be missing, and confirm that no other type called `AuthenticationHelper` is in scope, because an unqualified name could otherwise bind to the wrong class. The member names and how they are called stay the same. `TokenForUser`, `LibFolder`, `SignOut`, `GetAuthenticatedClient` and `GetTokenForUserAsync` keep their current meaning. The helper is still used as static, shared state, so setting `LibFolder` in `Reset()` and in the sign-in path keeps its present effect.

Other files that name `OneDrive_Provider.AuthenticationHelper` need the same edit, so I will search the solution for that qualifier. The main proof is a clean build. Beyond that, a quick check should confirm that initialization still sets the graph client and marks the provider initialized, and that sign-out still clears and rewrites the sync token file. Those cover the resolved helper calls in both directions.